The in-game ads script asks for the AdMob banner using enum member names that the AdMob plugin's banner-size and location types probably no longer provide. The script should compile against the plugin and still show the standard banner at the bottom centre when EnableAdmobBanner is on.

When EnableAdmobBanner is set, the script calls AdMob.createBanner with two ad unit IDs, AdMobBanner.BANNER and AdMobLocation.BOTTOM_CENTER. The plugin's enums are probably declared in PascalCase now, so the upper-case names fail to resolve. I'm switching to AdMobBanner.Banner and AdMobLocation.BottomCenter. That keeps the same standard banner at the same bottom-centre spot, with the same ad unit IDs and call. Adding aliases or casts inside the plugin to keep the old names working would only leave two spellings around.

Other scripts may reference these enums too. I still need to search the rest of the project for old-style members such as BANNER, BOTTOM_CENTER or TOP_CENTER and rename them the same way. The new menu tests mostly cover shop and menu behaviour. At the least, the scene has to compile and start, and the interstitial coroutine should still begin.